When a scheduled task ends, the tray balloon always says the task finished successfully on the shop, even when the executor reports a failure. Operators are misled into thinking everything went fine. The notification should say the task succeeded only when it actually did, and report an error otherwise. Separately, tasks run by the scheduler service should run with the "Server" nest set for the logged-in session.

After a task completes, the code logs the message and calls setAsFinished with the executorResult. It then builds the tray text from the "TrayIcon.TaskFinished" resource ("Úloha {0} úspěsně dokončena na {1}") no matter what executorResult holds. I'll pick the format string by outcome. When executorResult equals TaskRunResultEnum.SUCCESS I keep the existing text. Otherwise I use a new "TrayIcon.TaskError" key, with "Chyba při zpracování úlohy {0} na {1}" as the fallback. Both keep the same two placeholders, so the arguments (_currentScheduledTask.Name and the warehouse ShopName) stay as they are. Choosing only the format string keeps the String.Format call and the showTrayIconTip and setFormTaskIsFinished calls unchanged. For now the tooltip icon stays ToolTipIcon.Info in both cases. The localisation files probably need the new key added.

In the infrastructure setup, after BusinessCore.Login assigns the session, I'll set BusinessCore.UserSession.UserNest to GetNest("Server") before SQLConfig loads. Code called by tasks probably expects a nest on the user session. A test should check that a non-SUCCESS result produces the error text and a SUCCESS result produces the success text.